Parts of the core helper code are hard to read. The register range lookup fills a throwaway list before returning, the range check holds comparisons that can never fail plus a stray block, and several locals have cryptic names such as confgs. I want these methods tidied so maintainers can follow them, with every result, exception and message left exactly as it is today.

The register range lookup reads the chip register config into confgs. It filters RegAttachItems down to range items of the requested register type whose BitRange intersects the requested span, copies them into a new List, and returns that list as an array. The list adds nothing, so I return mainItems.ToArray() directly and call the config registersConfig. The property getter stores its result in obj and returns it on the next line, so I return the Get<DValue> call itself. In IsRegisterRangeVaild, begin and end are bytes, so begin >= 0 and end >= 0 always hold. The rule then reduces to the absolute difference being at most 15, which I write as Math.Abs(end - begin) <= 15, without the extra braces. That is the same condition as !(... > 15), including the boundary: a difference of exactly 15 still passes and 16 still fails. I keep the misspelled method name, since callers elsewhere probably depend on it.

The same cleanup goes on in the neighbouring core files: clearer local names, dropped temporaries, and an unused idGetter. Nothing here should change behaviour, so a test should confirm that: the range check at differences 15 and 16 in both orders, the lookup's filtered output compared with the current output, and the existing KeyNotFound path for a missing property field.